The flow-volume loops tool view has no test. Nothing checks that it reads the RIP sum for the window before the review time, low-pass filters it, and plots its derivative against it as flow. The view could show the wrong span, the wrong sample count, or a flow trace that never settles, and no test would fail. I want a test that opens the view on a recording with a constant RIP sum, moves the review time, and checks what it plotted. The harness's constant-valued signals also need a sampling rate at which such a filtered window makes sense.

The fixture writes a 10 Hz sine, sampled at 100 Hz, on C4-A1 and then one signal per requested constant. Each constant signal currently has a sampling rate of 1.0, so it holds 120 samples of the same value over two minutes. That has been enough for the parameter views, which only read a value. The flow-volume view is different. It takes a window of RIP sum before the review time, low-pass filters it, and differentiates it. At 1 Hz a 20-second window is only 20 points, and a filter transient would cover most of them. I am raising the constant signals to 10.0 Hz, so the same 120 seconds become 1200 samples. I am also updating the comment on the write to say the constants are sampled at 10 Hz. The existing tests that pass constants, such as the AHI capsule check, should still see the same value. I should still confirm that none of them relied on the sample count.

The new test goes through ShowWithView, like the others. It passes the flow-volume plugin, a screenshot name, and a single RIPSum constant of 5. Inside the callback I get the owner sheet from the control's Tag and set the workspace sync time to Start plus 60 seconds, which puts a full window of data before that point. The view probably loads its data asynchronously, so I pump Application.DoEvents with short sleeps for a while. Then I find the FlowVolumeLoopsGraph and refresh it.

To check the plotted data, I read the graph's private _xSamples and _ySamples arrays by reflection. The other option is a public accessor, but that would add API to the graph only for the test, so I am not doing it. The assertions cover three things. The sum has exactly 200 samples, which is 20 seconds at 10 Hz; this also checks the window length. The mean of the second half of the sum lies between 4.5 and 5.5. The largest absolute flow in that same second half is at most 0.1. I skip the first 100 samples on purpose because the low-pass filter's start-up transient can legitimately disturb them.

This test also depends on the supporting pieces elsewhere. It needs the short SignalDisplayFilter constructor that the view uses and the Intersecting relation for baseline markers. It also needs the settings dialog, although the test does not open it.